The DbContext classes in the ContextClass namespace copy `this.Database` (or `Database`) into a throwaway local, named things like `dbContext` or `DtbA`, before every stored-procedure call. The connection-string setup does the same kind of thing with a variable oddly named `depotBossCollege`. These aliases add no value. Worse, `dbContext` misleadingly names a `Database` facade rather than a context, which makes the code harder to read and review. The goal is to have these methods refer to the context's database directly. Each stored procedure should run, commit and roll back exactly as it does today.

In this file each stored-procedure wrapper has the same shape. It reads `this.Database` into a local `var dbContext`, opens a `DbContextTransaction` from `dbContext.BeginTransaction()`, and calls `dbContext.ExecuteSqlCommand` with the `Exec @ReturnValue = ...` text and its `SqlParameter` objects. The procedures are `Sp_Anodiszing_AddNew`, `Sp_Anodiszingone_AddNew`, `Sp_Anodiszingone_Edit` and `Sp_Anodiszing_Edit`. The local is only an alias for the context's `Database` property. The name is actively misleading: a reader seeing `dbContext.ExecuteSqlCommand` could assume a separate context instance is involved, when it is the same object as `this.Database`.

The need here is clarity, not a behavioural bug. I want each method to say what it does: begin a transaction on this context's database and execute on it. My plan is to drop the alias, write `this.Database.BeginTransaction()` in the `using` header, and write `this.Database.ExecuteSqlCommand(...)` inside the `try`.

I also considered keeping a local and just renaming it, for example to `database`. That would fix the misleading name but still leave a line that does nothing. Hoisting a field or property shared by all methods is unnecessary, because `Database` already is that shared property. Inlining is the smallest change that removes the confusion. Sibling classes use the same alias idiom: the admin-login context aliases `this.Database`, and the grade-master and galvanize-shop contexts alias bare `Database`. Within this file I'll keep the explicit `this.` form the surrounding code already uses.

Is inlining semantically equivalent? I believe so. In Entity Framework 6, `DbContext.Database` is expected to hand back the same `Database` facade on each access, so `BeginTransaction` and `ExecuteSqlCommand` both go through the same underlying connection. The command should therefore still enlist in the transaction just opened. That is the property I most need to keep. If the two calls ever reached different facades, the commit or rollback would no longer cover the `Exec`. It is worth confirming this once rather than assuming it. Nothing else in the methods changes: the `using` scope, `retValue`, the try block, and the parameter lists stay as they are.

The same pattern appears in other contexts, and they should be cleaned up together so the codebase stays consistent. The admin-login context has a non-transactional `Sp_Admin_Login` call and a transactional `Sp_AdminLoginChange_Edit`. The grade-master and galvanize-shop contexts use a `DtbA` alias. The item-master and machine-master constructors store the connection string in `depotBossCollege` before assigning `Database.Connection.ConnectionString`, and that assignment can take the `ConfigurationManager` lookup directly. I should search the whole namespace for any remaining `var dbContext = this.Database` or `DtbA` lines so none are missed.

For testing, there is no new behaviour to assert, so the tests should pin down equivalence. For each add and edit wrapper, a successful call should still return the stored procedure's return value. Where a procedure has an output parameter, such as the anodizing id from `Sp_Anodiszing_AddNew`, it should still be populated. A path that fails inside the `try` should still leave no row behind, which proves the command still ran inside the transaction begun on the same `Database`. A build with no warnings about unused locals is a useful secondary check.